Two things at the end of a level are broken. When the timer runs out, the player sees the generic game-over panel and not the dedicated time-over screen. Driving the bus into the finish area and shifting into park does nothing at all: the level never completes, no stars are saved, and the next level never unlocks.

Wanted: time-out shows the time-over panel. Parking inside the finish zone completes the level, awards stars based on elapsed time, and unlocks the next level only when the current one is the furthest reached. Being in the finish zone in any other gear should do nothing.

Right now the time-over path in GameOverAndCompleteHandler hides the HUD pieces and disables the level audio, then activates gameOver. The comment there admits the TimeOver field is not switched on here, so a timeout looks exactly like a crash. The fix there is just to activate TimeOver in place of gameOver. The existing timeout test has to flip too, checking that TimeOver is active and gameOver is not.

The finish trigger is the bigger gap: LevelComplete.OnTriggerStay is empty, so nothing reacts to the bus in the finish zone. I'm putting the check in OnTriggerStay rather than OnTriggerEnter because the player usually drives in first and shifts to park afterwards, and an enter event would already have fired. The condition is GameOverAndCompleteHandler.Instance.parkingPoint. When it is set, I call the handler's LevelCompleteFunc and then the local LevelCompleteFunc. I assume those two already split the work between them: HUD hiding and audio, then star scoring and the BussLevelCompleted bookkeeping. I still need to check that calling them on every stay frame doesn't double-count. It also needs to survive a second "park", which the tests issue.

The tests should pin down the star thresholds: 1, 3 and 10 seconds of waiting give 1, 2 and 3 stars on Level 2, stored under LevelKey2. They should also check that the levelComplete panel is active and the HUD and audio are off. Unlocking raises BussLevelCompleted from 2 to 3 only when completing the furthest level. Replaying Level 1 must leave it at 2. Gears 2 and 3 at the finish must leave the level incomplete, the timer bar visible, and both prefs at 0.